The console host that drives scripted sessions against the engine has picked up options and commands that nothing needs any more: a `--screen WxH` argument, a `frames` command that duplicates `wait`, and a `partmenu` command that only reprints the part already printed by the other part commands. It also has a private shorthand for the active vessel. This spare surface makes the script language harder to read and maintain. The host should accept only `--root` and a script path, and keep only the commands that scripts actually use, with no change in behaviour for those commands.

Right now the argument loop in `Program` accepts `--root <dir>` and `--screen WxH`. The screen option splits its value on 'x' and writes `Screen.width` and `Screen.height`. Any other argument becomes the script path. In the command switch, `wait` turns seconds into frames using `FrameSeconds`, while `frames` steps a raw frame count. `partmenu` only calls `PrintPart`, and `partevent` and the selection command already print the part after they act. A `static Vessel Active => Flight.Active` alias exists only for the `situation` and `unload` cases.

None of this adds anything. A seconds-based `wait` is enough for scripts, and raw frame counts tie scripts to the frame length. Printing the part menu is already part of each part command. I am dropping the alias and writing `Flight.Active` directly at those few call sites. The alias is a second name for the same thing and makes a reader look elsewhere to learn that it is read fresh each time. I could keep the alias and only drop the commands. That would leave a one-off helper that saves a few characters in two cases, so I am inlining it.

The edge case that matters is an old caller still passing `--screen 800x600`. Once the branch is gone, "--screen" falls through to `script = args[i]`, the next argument overwrites it, and the host tries to open "800x600" as a script. That fails noisily, which beats silently ignoring it, but I still need to check how the test `Host` starts `host.dll` and search the example and test scripts for `--screen`, `frames` and `partmenu` before I remove them. An unknown command probably falls to the switch's default case, and I need to confirm that it reports clearly rather than skipping the line. Without the option, `Screen.width` and `Screen.height` keep whatever values the engine stubs start with, so anything that reads them needs a look.

The rest of this round of cleanup is in the tests: temporary roots go through a shared helper that removes them when the process exits, and an assertion moves to the test it belongs to. For this file, the existing scripted tests should still pass unchanged, and that shows `situation`, `unload`, `wait` and the part commands behave as before. A quick check that no checked-in script uses the removed names completes the picture.